Two UI helpers misbehave. Focusing a horizontal GScrollView on an item scrolls the wrong way. A list's content scrolls to negative positions, yet focusing moves it to a positive offset, so the focused column never lands at the left edge. Separately, GMesh2DGrid.New (and GCake.NewWith) build their component with a bare constructor. The result is not attached to any GameObject, so it never draws its grid. Both should work: focus should bring the chosen column to the left, and factory-made grids should render every frame.

GScrollView's focus logic computes the target position as the row index times CellHeight for vertical lists, or times CellWidth for horizontal ones, plus f_pos_add. It writes the field directly. Horizontal content scrolls in the negative direction, so the positive offset pushes the list away from the item. I'll negate the cell width for the horizontal case only, leaving the vertical math as it is. The existing comment about integer division needs updating to mention that a horizontal list scrolls negative. Because the field is written directly, the scroll bar still isn't updated, which is the current behaviour.

For the meshes, GMesh2DGrid.New and GCake.NewWith use `new` on what are MonoBehaviour components, so Unity never runs their update and no mesh object takes part. Both should create a GameObject and AddComponent the type. GCake can reuse its NAME_OBJECT for the object name. The cake test can then use NewWith instead of building the object by hand.

Tests should pin down the following. A six-item horizontal row (cell width 100 judging by the Set call) focused on the fourth item settles at -300 after stepping, with that item at local x 0. A grid from New(10,10) with a 20x10 texture, after InitPolygon and a frame step, has a mesh of two cells, so twelve triangle indices.